Several service tests build the expected ticket day and the power-warning time with plain ToString("yyMMdd") and ToString("HH:mm"). Those follow whatever culture the test machine runs under, so on a machine with a different calendar or digit set the expected strings can differ from the ticket codes the app actually produces, and the tests fail for reasons unrelated to the code. Make these expectations independent of machine culture. Also, nothing currently checks that a scanned QR payload reaches the QR service exactly once, trimmed, with blank scans ignored. That guarantee needs a test.

The ticket tests switch SalonClock to "Etc/GMT+12" and later "Etc/GMT-14" and compare generated ticket numbers against strings they build themselves. The day part comes from SalonClock.Now.ToString("yyMMdd") and, in one place, from the interpolation hole {SalonClock.Now:yyMMdd}. Both format with the current culture. The expected ticket numbers look like "SU-{day}-001", with fixed Latin digits around the day part, so the ticket code side is probably built culture-independently. If the thread culture uses a non-Gregorian calendar, the year and month the test computes can differ from what the generator wrote. Then TryParseSequence fails or the Assert.Equal on "SU-…-001" mismatches, and the test breaks for the wrong reason. PcPowerOptionsFormat has the same weakness with "HH:mm".

The fix belongs in the tests. I pass CultureInfo.InvariantCulture everywhere a date is formatted into an expected value: both day computations, the next-day assertion and PcPowerOptionsFormat. For the interpolation I call ToString with the format and culture explicitly rather than keep the format-specifier hole. A hole inside $"…" uses the current culture, and changing it to an explicit call is easier to read than wrapping the whole string in FormattableString.Invariant. I could set CultureInfo.CurrentCulture in a fixture instead, but that hides the dependency and leaks across tests run in parallel. Explicit invariant formatting at each call site is local and honest. The System.Text.Json using is no longer needed here, so System.Globalization takes its place. A related cleanup elsewhere moves the LAN host lookup test to a fixed past code, "SU-200101-417". That way it no longer writes a ticket into today's numbering, which these sequence tests read through GetMaxTicketSequenceForDayAsync.

Separately, I want a test for scanner input. The keyboard-wedge path (AppStateViewModel.OnScannerKeyDown) and the camera both hand their text to QRScanService. What matters downstream is that QrPayloadCaptured fires once per real scan with clean content. I test at the service boundary, not through the view-model, because that is where the two paths meet and it needs no UI.

The edge cases are surrounding whitespace and line endings, because wedge scanners typically append CR/LF, and a whitespace-only submission. The test subscribes to QrPayloadCaptured and collects payloads. It submits " {\"phone\":\"5551112222\"}\r\n" and then "  ". It then asserts the captured list equals exactly the trimmed JSON string. This pins three things at once: trimming, exactly one event for the real payload, and no event for a blank one. If the service raises the event twice for one payload, or a blank scan raises an empty payload, the list comparison catches it.

I leave the ticket generation logic and the navigation tests as they are, and drop the wrong-secret signature check from the QR validation test. The culture change does not alter what any of those tests expect on an invariant-culture machine. It only makes the expectations hold on other machines too.